Several names in the ThermaPalm save-reading and saved-readings forms mislead readers. The label-selection dialog exposes a field that ends in "ID", yet it holds a whole label object. Other handlers, fields and locals are named generically or by abbreviation. I want names that say what they hold so the code reads correctly, with no change in behaviour.

The label-choosing dialog SaveAReading keeps the chosen label in a public field, SelectedLabelID. It is assigned `(Labels)listOfLabels.SelectedItem`, so it holds a full Labels object, and its HighLimit and LowLimit are read from it. The "ID" suffix suggests an integer key, which is misleading. I'm renaming it to SelectedLabel and updating the callers. The caller that hands it to SaveAReadingTwo.SaveReading and to the SaveAReadingTwo constructor needs the new name, and so does the class summary. The tests that read page.SelectedLabelID also have to change. They still cover the same three cases: a chosen label with an out-of-range warning, the preselected "Freezer", and Cancel leaving the value null.

While I'm in these files I'll tidy other names the same way. That means OKmi_Click in place of menuItem1_Click, including the Enter-key path, and SavedReadingsMenuItem to match its "Saved Readings" text. It also means selectedLabel in place of pil, a matching SaveAReadingTwo_Load, and clearer locals (label, labelText, userName). These renames don't change any behaviour. The string format and the null handling stay exactly as they are.